In the force-directed layout tests, the helpers in ForceDirectedTests (the shared case generator, the spread assertion and the edge-length helper) are marked internal, so anything else in the test assembly can reach them. They are only meant to serve this one test class. Please narrow their visibility so the class's surface reflects that and other tests don't come to depend on these details.

ForceDirectedTests currently exposes three static helpers as internal: Cases, which builds a path, a cycle and joined triangles at the origin with 40x20 and zero-size vertices; AssertSpread, which checks that centres are finite, no two are closer than 30, and that edge lengths fall between 40 and 160; and Length, which measures the distance between an edge's endpoint centres. Internal lets any other class in the test assembly call them, which makes them look like shared test utilities when they encode thresholds tuned for this class. I want them private, which is the narrowest access that still works for the class's own tests.

Before doing this I need to check that no other test class in the project calls Cases, AssertSpread or Length. If one does, the compiler will flag it and I'd have to either move the helper somewhere shared or leave that one internal. There is also a possible catch with Cases: if it feeds an xUnit MemberData attribute, I expect a private static member to still be found, but I should confirm it. No behaviour changes, so no new test is needed; the current tests building and passing is the check.